Two things go wrong at the front desk when a walk-in is charged and checked out the same day. First, cashiering's POST ("Post Room and Tax to this Folio?") posts the night's room charge but not its room tax, although the prompt promises both. The night audit does post the tax. Second, once the guest has paid and been checked out, closing the front office can put the reservation back to checked-in. This happens when the reservation screen, loaded earlier, saves on close. Both leave folios and statuses wrong, and both need a regression test.

In Cashiering, PostRoomAndTax posts the room charge for the accounting date to folio A and then loops over GetRevTaxCode for the room code to post each tax. That tax loop is gated by two things: the reservation's TaxStatus being 0 and a bPostTaxes parameter. Cashiering's POST is probably the caller that passes False there, which would explain why the room charge lands without its tax. The night audit takes the default True and gets both. Whether to post tax is already decided by TaxStatus, so a second switch that differs by caller is wrong. I'll make the taxes depend only on TaxStatus. I'll keep the optional slot as bAutoPost so existing callers still compile, and document that neither it nor oTouristTax changes what the room charge posts.

The second fault is in FrontOfficeDb's table writer. For a changed row, it writes every column the table has. The reservation screen holds a DataTable that was read before check-out. When the front office closes, that screen saves, and its stale ResStatusID overwrites the value the check-out wrote.

One option is to reload the reservation screen after check-out. That only fixes this one path. Any screen holding a row that another screen then changes would have the same problem. A better fix is for the writer to skip columns whose current value equals the DataRowVersion.Original value, so only what this screen actually edited goes into the UPDATE. Another screen's write since the read then survives. I need to confirm that the key column is still skipped, and that a row with no changed columns still behaves. If the SET list comes out empty, the UPDATE statement must not be malformed, so I need to check how the code handles an empty sSets. Added rows and deletes are untouched by this.

To test this, the room charge has to come from a real setup rather than the seeded RoomRate rows. I'll add a helper that goes through management's screens. It creates a room revenue code RQ and a tax TX at 10 % of it, a room type QQ with rooms 201 and 202, and a season around today at 90 a night. It asserts that the only message seen is "Rates saved.". The helper stops the timer while management is open and restarts it afterward. TypeReservation and WalkIn need an optional room type ID so the walk-in can book QQ instead of type 1, with the default staying 1 so existing tests are unchanged. The seeded cash code CA currently has no revenue type; the payment path probably needs one, so I'll give it 6 like the food code.

The test walks a guest into room 201 (RoomID 3, type 2), opens SubFolio1, answers Yes and presses POST. It asserts that CashieringTransLog holds exactly RQ 90.00 then TX 9.00 in posting order. That pins the tax being posted, the 10 % rate, and the absence of duplicates. It then pays 99 in cash, confirms the change dialog, answers Yes to check-out and closes the early check-out dialog. It checks that ResStatusID is 2, the status the existing due-out test reads after a check-out.

The last step closes the front office and checks that the status is still 2. That catches the stale reservation screen writing over the check-out.